In GUIAlertDialog, the texture that fills the dialog panel is named backgroundBlack, but it is a 0.95 grey. The comment in Start already calls it the panel fill. The misleading name makes the drawing code hard to read and invites mistakes when someone adjusts colours. Rename it so it describes what it is used for, with no change in behaviour.

The field is created in Start from createTexture with a colour of 0.95 grey. In the draw code it becomes boxStyle.normal.background for the panel rect r, drawn after the full-screen dim box that uses backgroundHalfBlack. Nothing about it is black. The name probably dates from an earlier colour scheme. A reader seeing backgroundHalfBlack next to it would reasonably expect the panel to be dark.

I could name it after its colour, like backgroundGray. But backgroundLightGray already exists at 0.9 grey, and two grey names would be confusing. They would also go stale again if the shade changes. Naming it for its role, backgroundPanel, matches the existing comment and survives colour tweaks.

The field is private, so only its declaration, the assignment in Start and the one use when drawing the panel box need updating. No other file should depend on it. Pixels on screen stay exactly the same. There is nothing to test beyond checking that the dialog still renders the same light panel over the dimmed screen. This is part of a wider pass renaming misleading identifiers.